On Mono, this form's button table lays out wrong. Visible buttons such as Set License and Buy Full Version land in the wrong cells, ending up in the top row at 274 pixels high. The shown buttons should sit in their intended cells, as they do on .NET.

The form's tableLayoutPanel1 holds several DevComponents ButtonX controls that share cells: some are shown and some are hidden, depending on state. On .NET, hidden controls take no cell. Mono's TableLayoutPanel still assigns a cell to each hidden control, in Controls order. When a hidden button claims a shared cell first, the visible one is pushed to a free cell elsewhere. That is why Set License and Buy Full Version end up in the top row, 274 pixels high.

Rather than reworking the table or setting explicit cell positions for every state, I reorder the children when the form is first shown. In OnShown I move every visible ButtonX to index 0 with SetChildIndex, so the shown buttons come first and take their cells before hidden ones do. I iterate over an ArrayList copy because SetChildIndex changes the collection. Non-button controls keep their order. Visibility that changes after OnShown is not handled, so those later state changes probably still need a look. A check on Mono should confirm that the visible buttons occupy their intended cells with normal heights.